The DialogQuest class looks up the dialog's "Panel" child and keeps it in a local variable named obj1. This happens in two places: where the dialog is set up and its labels are cleared and filled, and where the reward sprite's atlas is reloaded. The name says nothing about what the object is, which makes the label and sprite lookups harder to follow and to maintain. Rename the variable so it is clear it holds the panel. The dialog must behave exactly as it does now.

Right now the setup method finds dlgObj's "Panel" child and stores it in obj1. It then calls obj1.transform.Find to reach "Label(title)", "Label(name)", "Label(lv)", "Label(reward)" and later "Label(Recive)", and clears or sets their UILabel text. The atlas-reload code also keeps its own local obj1, found from gameObject's "Panel" child, and uses it to find "Sprite (Reward)" before calling NGUISupport.changeSpriteImage. Both variables hold the same kind of thing, the panel, but the name hides that. Anyone reading has to scroll back to the Find call to know which object the child lookups are made against.

I'll rename both locals to panel and update every use. I'm not pulling the lookup into a helper or caching the panel in a field. That would change when and how often Find runs, and that isn't the aim here. I'm also keeping the odd "Label(Recive)" string and the capitalised local Label as they are. Those strings must match the child names in the prefab, so a spelling fix belongs in a separate change together with the prefab. Each obj1 is local to its own method, so the two renames can't clash with each other. I still need to check that no other local or field called panel already exists in those methods. If one does, the rename would shadow or collide with it.

Behaviour should not change at all. Every Find still uses the same path strings, and the order of calls is the same, including the SE.PRESENT_OPEN sound played after the panel lookup. Nothing new needs testing. The check is that the project compiles and that opening the quest dialog still fills in the labels and shows the reward sprite at the same 100×100 scale.